The setup for template 111 expects shape meta data it cannot get today. It needs a flag saying whether the meta data is copied when its owner is duplicated, a way to append text elements to the value, and a way to read the value back. Without these, the template's setup cannot be written against the meta data class.

Today the meta data class carries IsExclusive and a loosely typed Value, and its clone is shallow, so anything mutable in Value is shared between the original and the copy. The template 111 setup, now written against real member names, wants three more forms. IsDuplicatable is a plain auto-property like IsExclusive. GetValue simply returns Value. AddElement casts Value to a List<string> and appends to it. If Value is null, it creates a new list and stores it back.

One edge case: if Value holds something other than a List<string>, AddElement quietly replaces it with a fresh list, losing the old value. I should check that templates never set a non-list value and then add elements. The shallow clone also means a list built this way is shared with any clone, so that interaction needs a look. I also need to confirm whether clone and duplication code copy the new flag. Tests should pin down that AddElement on an empty value yields a one-element list, that it appends to an existing list, that GetValue returns Value, and that IsDuplicatable keeps what is set.